Road clips in endless runs should carry the newer props, drawn from the prop table at random spots, and picking one up on the road should apply its effect. A flight pickup should make the runner fly, and coins should count more while a double-coin prop is active, including one the magnet pulls in. Other flows need to stay consistent with this. A charge should end by going back to normal running, and a lottery spin paid in coins must not be paid first by tickets or points won from boxes.

The magnet test in RunTests currently assumes that eating a coin prop (OnEatProp(2)) adds exactly one to GoldCoinEarned. Once the newer props can appear on the road, the magnet may also pull in a double-coin prop, so a single coin can be worth more. The assertion should compare against gold plus SceneManager.Instance.PropGoldTimes instead of a fixed 1. That keeps the test honest whether or not a multiplier happens to be active.

I also want a test showing that road pickups of the new props really work. It starts the endless stage and first checks every Prop under the road clips from SceneGen. Each one must resolve through PropManager.getPoppInfo, so nothing is laid that the table does not know. It then subscribes to the FlyTime event and runs frames until a flight prop is eaten, then asserts that SimDriving reports IsFlying. The runner cannot steer in the test, so it would crash into blocks. To get through, I ignite the charge prop 108 every 200 frames, capped at 1500 frames so a failure ends instead of hanging. The event handler is removed in a finally block so it cannot leak into later tests.

Because the test leans on charges, a charge ending needs to return the runner to normal running. So the Boss Charge coroutine switches SimDriving back to ForwardMode.Run before calling Hurt. Boxes can now award raffle tickets and integral points, and those would pay for a lottery spin before coins. The store test therefore spends both down to zero before asserting the coin balance.